When stock is picked for a transfer to another warehouse, the transfer order, its picking and the delivery order are marked as issued, but no issued-by user or issued date is recorded on them. The picked serials are moved to the issuance bin and flagged as picked, yet they are not marked as issued or in transit. As a result, the destination warehouse cannot receive that delivery order and put the serials away. Transfer picking should leave every record in the same issued, in-transit state a normal issue produces, so the destination can complete receiving and putaway.

Today the transfer picking flow in this controller builds three header records in one pass: the transfer order, the picking and the delivery order. It stamps CreatedBy/CreatedDate and PickedBy/PickedDate from _userService.GetUserId() and DateTime.Now. For each picking serial it sets IsPicked and IsIssuedDO, but never IsIssued, IssuedBy or IssuedDate. For each serial it reduces the zone and item master summaries, sets IsPicked, moves BinId to the issuance bin and marks the entity modified. So the delivery order carries an issued flag while the surrounding records say nothing about who issued it or when. The serial itself still looks like ordinary stock that happens to sit in an issuance bin. The receiving side probably relies on the serial being issued, not yet received and in transit, so it has nothing to pick up.

The fix is to make transfer picking look like an issue, because it is one. I stamp IssuedBy and IssuedDate on the order, the picking and the delivery order. I set IsIssued, IssuedBy and IssuedDate on each picking serial. On each serial I set IsIssued = true, IsReceived = false and IsTransferTransit = true alongside the existing IsPicked and bin move. I could add a separate issue step after picking, but the flow already commits to the delivery order at pick time, so doing it in one go is simpler. Setting IsReceived to false explicitly matters because a serial that was received earlier could still carry a true value. Pallet serials still go through UpdatePalletBin. I should check whether that helper needs the same flags on child serials.

Separately, the transfer putaway log message reads sn.a_bin.Code after sn.BinId has been reassigned, so it can report the old location. It should log the destination bin.Code instead. The test should run end to end. It picks one serial for the transfer and asserts the serial is picked, issued, not received, in transit and in the issuance bin. It asserts the picking serial is issued, and that IssuedDate is not null on both the order and the delivery order. It then receives that delivery order at the destination and puts the serial away on a shelf bin.